The graph renderers leak GDI handles. Each render creates a Graphics object that is never disposed, and a throwaway SolidBrush is built just to draw a status message. Over long-running sessions this uses up GDI resources. Drawing objects should be released deterministically once they are used.

In this renderer, each call takes a Graphics from this.image with Graphics.FromImage and then simply drops it. It also builds a new SolidBrush(Color.Blue) whenever it draws the "Waiting on sufficient data for FFT" message. Neither object is disposed, so their native handles stay alive until the finalizer runs. A graph that redraws continuously can pile up a lot of these before that happens. The graphics object is only used inside this method, so a using declaration fits. It releases the object on every exit path, early returns included, and does not move the setup code around. For the blue text I use the stock Brushes.Blue rather than wrapping a new brush in using. It is a cached brush, cheaper, and must not be disposed, which is fine because I do not dispose it.

The other renderers and the control should get the same treatment: using on their Graphics and temporary brushes, and disposal of the old pens, brushes and image in the colour and size setters. A test should render many frames in a row, including the not-enough-data FFT path, and check that the process GDI object count stays flat. It should also check that the message still draws centred in blue.